The rate-the-app star dialog pops up on its own when the player returns to the lobby, interrupting them. It should instead be offered from the lobby's rate button, which appears beside the hourly bonus timer once that bonus is collected. The rewarded-review and feedback paths should keep working.

Today, LobbyOrthoLogic checks UI.RateAppFlow.ShouldFireOnLobbyLoad while the lobby loads. If the flag is set, it clears it and, when RateAppDialogV2.CanShowFromMultiplier(10.0) allows, queues "RateAppDialog_Step1" on its own. That lobby-load check is why the dialog appears unprompted. I am taking it out of the lobby entirely rather than gating it more tightly, because the prompt should come only from the player tapping the rate button. The flag in RateAppFlow also stops being a static backing field and becomes a plain instance field that Start resets to false, so no state carries over from an earlier lobby. I should still look for other readers of ShouldFireOnLobbyLoad so none expects the old static behaviour.

The lobby test should now collect the hourly bonus. It should check that RateAppPostBonusUI shows with an mm:ss timer, then tap it to reach the stars, the review and the feedback. After the review has paid for this version, the button must not come back. Credits should rise by exactly 3,000: 1,000 for the stars and 2,000 for the review.